Error flags from the device are shown only as raw enum identifiers, such as ModemGprsError, or as numbers. There is also no way in the sensor settings to choose which analog port the error-flags sensor reads. Operators need each error type shown as readable text in the language of the Data resources, so the display follows the resource culture. Configurators need to pick the sensor's analog port from a list of the vehicle's analog sensors. Any change of port must be reported like other sensor edits, so the vehicle is marked as changed.

Today the error-flags sensor carries a nested ErrorType enum with members from RealClockError up to MeashoreBacktimeError, which is 24. Nothing turns a member into display text, so whoever shows it can only fall back on the identifier. The sensor also has a PortNumer, but no settings view edits it. The sensor settings views share SensorSettingsBase, which exposes VehicleChanged through OnVehicleChanged. That is the route an edit has to take to be noticed.

For the text I want an extension method on ErrorFlagsSensor.ErrorType, a plain switch returning Data.Properties.Resources strings. A dictionary or attributes on the enum would also work. The switch keeps the mapping next to the enum, though, and lets each lookup go through the resource manager at call time, so the current culture applies. Twelve of the members already have strings under the StateFlagsPack_ names, some with odd spellings such as IsMainMermoryError. I reuse those as they are rather than duplicate text. The modem, navigation-fix, antenna, power-short, one-wire and measure-log members get new resource entries. Those entries have to go into the Data resources and their culture variants, or the generated properties won't compile.

The default branch matters. If a member is added later without a case, or a raw value outside the enum is cast in, I return type.ToString(). That gives the identifier for a named member and digits for an unknown value, rather than throwing or returning an empty string. I write that down in the comments so nobody is surprised.

The settings panel is a UserControl derived from SensorSettingsBase with a label and a DropDownList combo. Its layout and texts come from a ComponentResourceManager keyed on the type, so a matching resx with label1, comboBoxPorts and $this entries is needed. The constructor takes the sensor and an AnalogSensorCollection and fills the combo with sensor names in collection order. That makes item index N mean the Nth analog sensor. PortNumer is stored as that index, narrowed to byte, so it only makes sense against the same ordering. Callers must pass the collection the vehicle actually uses.

Edge cases worth recording. The SelectedIndexChanged handler is wired in InitializeComponent, before SetSettings runs. Setting SelectedIndex from the sensor therefore fires the handler during construction. It writes the same port back and calls OnVehicleChanged with SensorChanged and a null vehicle, but no handler can be subscribed before the constructor returns, so VehicleChanged reaches nobody. Consumers cannot mark the vehicle dirty just from opening the panel, since they can only subscribe after the constructor returns. Also, SelectedIndex throws ArgumentOutOfRangeException when PortNumer is not below the number of listed ports. With no analog sensors, any value throws. Whoever builds the panel probably needs to guard for that, and I'll look at the call sites.

Tests should pin several things. Every named ErrorType must map to a non-empty resource string, and not to its identifier. An undefined numeric value must come back as its digits. Switching the resource culture must change the returned text. For the panel: the combo lists the analog sensor names in order; the initial selection equals PortNumer; picking another item updates PortNumer and raises VehicleChanged with VehicleChangedType.SensorChanged. A test should also pin that a handler attached after construction sees no event from it, so any later change to that is deliberate.